The STYPE member names for steel profile types are inconsistent: some have S_ prefixes, some a leading underscore, some mixed case such as HRolled. Presenters across the presentation layer should use one uniform, readable naming scheme for profile types, so that the code is easier to follow and profile kinds stay unambiguous.

The HRolled presenter builds its start profile by calling SteelProfileFactory.Create with STYPE.HRolled. This happens both when a section name is picked and when the catalogue changes and the first name of the new catalogue is used. It then reads the profile back from mySource.ProfileStart. The enum is being given a consistent scheme where each name reads as a shape plus its making, such as HROLLED, HROLLEDDOUBLE, CROLLED, IROLLEDBAR and IROLLED2BARS. So HRolled has to become HROLLED at both call sites here. I only rename; the factory call, the cast and the read-back stay as they are.

Other presenters move in step: SREC_2H, SCHS, SREC_RHS, _I_BAR and S_I_ROLLED_WITH_2_BARS are all replaced. TypeFromProfile's mapping is rewritten too. The factory's switch probably needs checking so that each new name still gives the same concrete class, with HROLLED giving SteelProfileHRolled. A test should confirm that Create(STYPE.HROLLED, name, catalog) returns a SteelProfileHRolled for both handlers. A build will catch any remaining old names.